The code no longer builds against the current geometry library. It still uses border-mode and origin-location values that the library has renamed. When a rectangle or ellipse node is switched to outline-only display, it should use the library's current border-only mode so the project compiles and behaves as before.

In this branch, when the old node is a GeometryNode<Rectangle> or a GeometryNode<Ellipse>, the code sets its Geometry.Mode to GeometryWithBorderModes.BorderD. The geometry library's enum now uses different member names. In the other places that change alongside this one, Filled becomes All and Curve becomes Border, and the origin values move from BottomLeft/Centroid to LeftBottom/Center. BorderD is probably the old name for the border-only mode, so it becomes Border. That matches what the shape-toggling code elsewhere uses when it turns filling off.

I keep both type checks and just swap the enum value. Folding them into a single cast through IGeometryWithBorderMode, as the other code does, is tempting, but it is outside the scope of a rename. A test should build a rectangle node and an ellipse node, run through this path, and check that each ends up with Mode equal to Border, not filled. Any remaining uses of BorderD elsewhere in the project still need a search.